Under Mono, combo boxes filled through ClsClasses.filldataset fail to select entries by SelectedValue. A form that sets SelectedValue to 0 or -1 does not pick the header row, and one that sets a code from text, such as a BranchID or a search's NOR, does not pick that code. On .NET both cases work. Selection should behave the same on both runtimes, so forms and tests can select entries reliably.

filldataset builds a fresh DataTable for binding. Its first column, the code, is added with only a name, so it is typed String. The header row's number and each code copied from the query land in that string column. On .NET, assigning SelectedValue converts the value to the column's type, so both 0 and "0" match. Mono's ListControl compares with Equals and does not convert. An Integer 0 never equals the string stored in the header row. Codes set from text can also miss, probably because the source values go into the column unconverted.

Rewriting every caller that sets SelectedValue would touch many forms. I would rather fix the type of the stored value. I'll make the code column Object so each row keeps its own runtime type. The header row keeps its number, which suits the forms that set 0 or -1. Each code row stores .ToString of the source value, so text-based selections match. One case stays open: a form that sets "0" as a string still misses the numeric header row under Mono. For that, a test helper should select the "None" entry by index. Tests should check that setting SelectedValue to an account id string picks the right row, and that 0 picks the header.